In the monster classes, the Draw override names its texture parameter after a different monster. The mimic's Draw calls it cubeTexture and the DarkGuard's calls it goblinTexture. That misleads anyone reading or copying the code. Each parameter should be named for the monster that draws with it.

This Draw override looks for the tile whose Index matches mapIndex. If it finds one, it passes that tile's TileLightType and Center to tileEffectIncidentals.SetEffectParams along with the texture. If not, it falls back to TileLightType.FULL and Vector3.Zero. The texture parameter is called cubeTexture, which is probably left over from copying another monster's Draw, since this class looks like the mimic. The DarkGuard override has the same problem with goblinTexture. The code works, but the names suggest the wrong sprite is drawn, and a reader has to check the callers to be sure it isn't.

The fix is only a rename: mimicTexture here and darkGuardTexture in the DarkGuard class. Every use inside each method changes, and that means both SetEffectParams calls in each. C# callers pass arguments by position unless they use named arguments, so no positional call site should need to change. I should still search for any named-argument use of the old names. The lookup, the fallback and the alpha handling stay the same. The only test needed is that the project builds and monsters draw as they did before.